When someone posts the expired-password change form without the Authorization cookie, the page fails with an unhandled error. It should instead send them back to the sign-in view. A token the server refuses as unauthorized should get the same treatment, so the user can sign in again.

Right now the change-password handler reads Request.Cookies["Authorization"].Value directly. When the cookie is missing, the indexer returns null and .Value throws. The only catch is for PasswordNotStrongException, so this error escapes, and the existing comment already says as much. The same goes for a token that ChangePasswordByToken rejects. I assume it signals that with NotAuthorizedException, and that still needs a look in AuthenticationManager. My plan is to use ?.Value so a missing cookie passes a null into RawToken and lets the authentication layer refuse it. I'd rather do that than add a separate cookie check on the page, because then a missing cookie and an expired token go down one path. I still need to confirm that RawToken accepts null and that a null token ends in NotAuthorizedException rather than some other exception. Then I add a catch for NotAuthorizedException that calls ShowLogin, and keep the strength-failure catch unchanged apart from its comment.

For the test, I post the change form from a client that has no cookie and assert two things: the response contains the sign-in username field, and it no longer shows the "Your password has expired." prompt. The weak-password path should keep its current behaviour.